The foreign-currency dialog of a VAT invoice, opened from the invoice editor's EditForeignCurrency, lets a user enter a new total and press Split to spread it over the invoice lines. Pressing Split a second time, whether by habit or double-click, must leave the lines at the new total, not apply the same ratio again and inflate every amount. Nothing protects this behaviour today, so a future change could break it and silently corrupt invoice line amounts. A regression test is wanted that fails if a repeated Split spreads the total twice.

The dialog is FormCTGTGTEditVND. It is built from an EZInvoiceLib, a master row, the lines table and a currency code. Its total box txtResultTOTAL_OP and its btnSplit button are private fields. My understanding is that Split works out how the entered total compares with the current one and rescales each line's TT_PHI to match. The risk is a ratio that is kept from an earlier press, or worked out against a stale total. A second press would then multiply the lines again. I'm not changing the form here; I want a test that pins down the expected result, and I still need to confirm that the current code passes it.

I'll drive the real form rather than pull the split arithmetic into a helper, because the bug only shows up through the event sequence: load, edit the total box, click twice. Building a detached tables setup keeps the test away from the database apart from the admin logon. The master table gets decimal columns defaulting to 0, with MA_NGTE set to 25000 and TONG_TIEN set to 300. The lines table holds two lines, 100 and 200, which add up to that 300. Those columns are probably more than the form strictly reads, but leaving one out could throw during load, so I include the whole set the form is likely to bind.

The controls are private, so I'll get txtResultTOTAL_OP and btnSplit through reflection with instance and non-public binding flags. The cast to RALNOBEX.Controls.TextNumeric assumes that is the field's type, which I need to check. The form has to be shown and Application.DoEvents called first, so that its load logic runs before I set Value to 600. Closing the form in a finally block stops a failing assert from leaving a window open.

The assertion is exact. After two PerformClick calls, TT_PHI must read 200 and 400. That is the 600 total spread once in the 1:2 proportion. A double spread would give 400 and 800, and a missed spread would leave 100 and 200, so both mistakes fail the test.